When a chase-note step begins or moves on to its next note, the harmony-versus-root pitch selection is repeated at each call site. In one place it is a long inline ternary, and the existing helper that takes a MidiNoteData always uses the root pitch. This duplication makes the harmony behaviour easy to get wrong when someone edits one path and not the other. The two paths should share a single place that decides which pitch to wait for, with identical behaviour.

Right now there are two overloads of StartWaitingForMidiNote. One takes a raw midi number and duration and forwards to exerciseRunner.SetupMidiNodeToDetect. The other takes a MidiNoteData but always calls GetMidi. Because that second overload ignores harmony, both the step-start code and the advance-to-next-note code pull the note apart themselves. They choose GetHarmonyMidi or GetMidi depending on whether the step is a harmony step: isHarmonyCollection at start, and currentStep.Type == ChaseNoteStepType.PlayHarmonyAndWaitTarget when advancing. Then they call the raw overload. The logic is the same in both places but written twice, and the version on the advance path is a hard-to-read one-liner.

My plan is to give the MidiNoteData overload an optional isHarmony flag that defaults to false. It will choose the pitch once and keep the harmony comment next to that choice, and both call sites will pass the note plus their harmony condition. The default keeps any existing callers that use only the note on root pitch, though I should check the other callers to confirm this. I prefer this to a separate harmony-specific method because the choice is just one boolean. Duration still comes from note.Duration, as before. A test should confirm that a PlayHarmonyAndWaitTarget step sets up detection with the harmony midi for both the first note and later notes. For non-harmony steps it should confirm the root midi is used, with the note's duration in both cases.